In the balance consultation, the actions on the selected account line should require the collaborative entry right whenever the application runs in collaborative mode. Today they check a different operating mode, so users without that right can still use these actions in collaborative mode.

Both CanExecute handlers for account-line actions start from the line conditions: a current account exists, it is not a subtotal line, and for the second handler the view has no Isarevise visa. They then add the EstDroitSaisieCollaboratif requirement only when ApplicationHelper.ModeFonctionnement equals Multicabinet. The other consultation and revision screens now test ModeFonctionnementApplication.Collaboratif for the same right, and the provider-mode checks use Prestataire. These balance actions should follow that mode, or they will behave differently from the rest of the module. I keep the two checks in this file on the same value as the other screens rather than adding a separate test just for this screen.

The comment in the second handler still talks about multi-firm mode and should be reworded. The first handler assigns EstDroitSaisieCollaboratif directly instead of combining it with the earlier result, as the other screens do. That is worth a look on its own. Any remaining use of the old mode values elsewhere in the project still needs a search. Tests should cover three cases. In collaborative mode without the right, both actions are disabled. In collaborative mode with the right, the second action still respects the subtotal and visa conditions. In other modes, only the line conditions apply.